Several problems in the RabbitMQ wrapper need fixing, and the tests should cover each one. A queue configured with a dead-letter routing key does not use that key when it dead-letters a message. When the producer channel closes, for example after publishing to an exchange that does not exist, messages waiting for confirmation vanish and their callbacks never report failure. Queue and exchange info, existence and delete calls leave a channel open every time they run, so channels accumulate on the connection. In the RPC-style send, the publish happens outside the section that recreates the channel.

Today the queue declaration maps x_dead_routing_key to the argument "x-dead-routing-key". The broker probably ignores that name, because the argument it understands is "x-dead-letter-routing-key". A nacked message therefore reaches the dead-letter exchange with its original routing key. I will rename the argument. To test it, I declare "dl." + id with the test exchange as its dead-letter exchange and "k" as its routing key, publish to it through the default exchange, then get the message and NAck it. I expect it to arrive in q, which is bound to that exchange, and its routingkey should read "k". q has x_max_length 2 and starts empty, so a single spin-wait on MessageCount == 1 is enough.

When the producer channel shuts down, the handler unhooks the events and calls waitAck.Clear(). This throws away pending publishes without telling anyone. I will call DoAck(model, ulong.MaxValue, true, false) in its place, which treats every outstanding delivery tag as multiply-nacked, so each callback fires with failure. ulong.MaxValue is the ceiling for "multiple". I need to check that DoAck also removes the entries, so NoAckCount drops to 0, and that running it after producer is set to null is fine. For the test, I publish to "none." + id, an exchange that does not exist, wait until results contains "gone:False", and then assert NoAckCount == 0.

GetQueueInfo, ExchangeExists, DelQueue and DelExchange each call connection.CreateModel() and never dispose the channel. Using-declarations close it on every path, including the catch paths. Testing this needs the number of channels on the connection. AutorecoveringConnection keeps them in a private m_models collection, so I read it by reflection. That is fragile against library upgrades, but it is the only direct count I have. I record the count, run each call, and assert the count has not changed after each one.

In the RPC send, the CreateBasicProperties and BasicPublish calls currently sit after the block that recreates a closed channel. I will move them inside that block so the channel cannot be replaced between the check and the publish. I still need to confirm that this block is a lock.